The game keeps only the current coin balance and the XP level, so a results screen or menu has little to show. Lifetime figures are missing: coins collected and spent, and levels completed and lost. Nothing records what the player killed, how, or for what score. No progress toward the next XP level is available, and the menu cannot react when one or more player levels are gained. Shot and hit counts also carry over from one level into the next. The goal is per-run and lifetime statistics that the end-of-level and menu screens can show.

Right now the statistics class stores the coin balance in AllaMynt as a plain get/set over the saved "PlayerCoins" value. A change to the balance leaves no trace of whether coins were earned or spent. The XP side works out `level` and CurrentXpLevelReq by walking `levelShifts`, taking each threshold in turn and bumping `level`. That leaves `levelShifts[level]` as the next threshold while one remains. Nothing exposes that threshold, and nothing turns an XP gain into "these levels were just reached". Kills and hits are only counted in totals such as TotalHits, with no detail about them.

For coins, I'll put the bookkeeping inside the AllaMynt setter instead of at each call site. The setter compares the new value with the stored balance. A positive difference goes to AllCollectedCoins, and anything else is subtracted into AllSpentCoins. This way every existing writer of the balance is counted without hunting them all down. Setting the same value just adds zero to the spent total, which is harmless. I'll also add saved counters for levels completed and levels lost. What increments them probably still has to be wired in where a level ends, and that needs a look.

For XP, RequiredXPForNextLevel returns `levelShifts[level]` when `level` is still inside the array. At the top level there is no next threshold, so it falls back to CurrentXpLevelReq. XpLevelFactor divides progress by the span between the two thresholds and clamps the result. When the span is not positive, as at the top level, it returns 1 rather than dividing by zero. TriggerLevelChanges takes the XP from before a gain and recounts how many thresholds that old XP had passed. It then notifies JEGUILevelUpManager once for each level from that count plus one up to the current `level`. I recount from the old XP instead of storing an old level because only XP is persisted. This relies on `levelShifts` being ascending. The manager may not exist in every scene, so each call is null-checked.

For per-run detail, I'm adding a DeathDescriptor (target type, exact type, death type, score) and a HitDescriptor (score), collected in static lists. A list of records lets the results screen filter and sum scores later, where fixed per-type counters would lock in one breakdown. LookUpDescriptors always matches the target type exactly. When `noneMatchesAll` is set, a None exact type or None death type in the query acts as a wildcard. ActionBase adds a kill record on death unless its death type is DontRegister. SniperScope adds a hit record and marks the target as Shot before damaging it. Globals gains the enums these records use.

OnLevelLoad sets CurrentLevel to a new JELevelData for a real level, or to null for a menu. It also zeroes SniperShotsFired and TotalHits and clears both descriptor lists, so one run never leaks into the next. Lifetime counters such as AllSniperShotHits are left alone. WriteLevelFile simply calls JEDataAccess.Save. Whatever loads scenes probably needs to call OnLevelLoad, and that still needs checking.

Tests should cover several behaviours. Raising the coin balance grows only the collected total, and lowering it grows only the spent total by the drop. XpLevelFactor is 0 exactly at a threshold and 1 at the top level. TriggerLevelChanges fires once per level when a single gain crosses two thresholds, and not at all when no threshold is crossed. LookUpDescriptors treats None as a wildcard only with `noneMatchesAll`. OnLevelLoad empties the run lists and gives a null CurrentLevel for menus.